The test classes MapJobTests and TownJobTests are being renamed to MapPlayTests and TownTests. After that, the doc comments in MapTests still point readers to MapJobTests. Those cross-references should name the test class as it will be, so a reader can find the referenced test.

MapTests points readers to related tests in two places, and both cite MapJobTests. One is the summary of EnemyTurn_SwapWithThePlayer_StartsItsBattle, which refers to Move_ButtonsKeysSwipe_WallStops_EnemyTakesItsTurn for the case where the group steps onto a waiting player. The other is an inline comment in a later test, which refers to Chest_OpensOnce_GoldAndDrops_ThenThePopUps. The class that holds those tests becomes MapPlayTests. These are plain text, not cref links, so the compiler will not flag them once the class name changes. They would quietly send readers to a class that no longer exists.

I only change the class prefix. The method names stay the same, because the moved class keeps its tests. TownJobTests becomes TownTests, but nothing in this file names it, so nothing here needs updating for that. I should probably search the rest of the project for any leftover "JobTests" mentions. The behaviour of the tests does not change, so there is nothing new to test. Building and running the suite just confirms that the renamed classes still compile and pass.